Transcripts label the microphone's speaker generically, because the app has no setting for the user's own name. Users want to enter their name once in the settings and have it appear for their own voice in every meeting. Other speakers still need naming from the recording.

Today AppSettings holds flags such as TrayIcon, Analytics and TranscriptEchoFilter, plus the nested Transcription and Summary sections. Nothing in it records who the user is, so the speaker on the microphone, keyed "me" elsewhere, has no name to take. I am adding an optional UserName property, serialised as "user_name" in the same snake_case style as its neighbours. It is nullable with no default, so settings files written earlier still load and simply leave it unset.

The naming service reads it through OwnName, which treats null or whitespace as absent and trims the rest. RecognizeKnownAsync skips "me", so the library never guesses the user's own voice. It also keeps a recognised name back when the meeting already gives that name to someone. The settings UI probably needs a field for the name, and that still needs a look. A test should pin down that an old file without the key deserialises to null. It should also check that a blank or padded UserName yields null or the trimmed name.